When converting audit documents, the "Asset or debt automatizations 3" form only keeps its letter-conclusion boolean in sync. Its PM-conclusion boolean is left out, so converted forms can end up with inconsistent or missing PM conclusion values. Both need to carry over correctly.

In the conversion step for the form with id {66AB0C7A-1BFA-4F5F-B883-5E86CCB28E53}, there are two calls. AddUnsetBoolModelsOnForm adds "add-to-modified-conclusion" when it is missing. SyncBoolModelValues is then called with only "add-to-letter-conclusion". The "add-to-pm-conclusion" field is never passed to the sync, so whatever that sync does for the letter flag does not happen for the PM flag. I'm assuming the sync works over every name in the array it gets. If so, the simplest fix is to put "add-to-pm-conclusion" into that same array, in the same call, rather than adding a second SyncBoolModelValues call or a new helper.

I still need to check what SyncBoolModelValues does with more than one name, in case the order of the names matters. I also need to check that it handles a form where the PM model does not exist yet. A test should convert a sample of this form with the PM flag set, and with it unset, and confirm the PM value comes out right. It should also confirm the letter-conclusion behaviour is unchanged.